The Certification class mixes two concerns in one file. It stores and loads the device's account ids (udid, viewer id, short udid, session id), and it also runs the login coroutine that signs up and sends the game start check through the network manager. The login flow should sit in its own file next to the id storage, so each can be read and changed alone. Callers must still see the same public Certification API: Login, IsLoginDone and LoginResultCode keep their names and behaviour.

Right now Certification holds the PlayerPrefs keys, Load, the reset that clears viewerId, shortUdid and SessionId, and the Login coroutine with its two status properties. Login is the only reason the file needs System.Collections, and it is the only part that reaches out to Toolbox.NetworkManager, SignUpTask and GameStartCheckTask. Everything else is plain local storage. The networking part is what grows and gets touched, so I want it apart from the storage.

My plan is to make Certification a partial class and move Login, IsLoginDone and LoginResultCode into Certification.Login.cs unchanged. I prefer a partial class to a separate login helper type. A helper would change how callers reach Login and the result properties, and it would need access to Udid, ViewerId and Load from outside. A partial class keeps the public surface identical and leaves the private setters of IsLoginDone and LoginResultCode private. It is the same pattern I'm using to split LocalLog's sending methods out of its logging core, where the shared builders become internal.

The logic moves verbatim. Login calls Load when Udid is empty. It signs up only when ViewerId is 0 and stops with IsLoginDone true if the code isn't 1 or ViewerId is still 0. Otherwise it runs the game start check, and the last step's code wins. With Login gone, the storage file drops its using System.Collections, and I update the class summary to point to where Login lives. Apart from declaring the class partial, the storage file needs no other changes. A test should pin down that sign-up is skipped when a viewer id exists, and that a failed sign-up ends with IsLoginDone true and LoginResultCode left at the failure value.